The generated Ebx type classes are cluttered with explicit numeric casts on every class and field meta attribute, such as `(ushort)48`, `(byte)16` and `(ushort)0`. This makes thousands of attribute lines harder to read, review and compare. I want these attributes written with plain numeric literals. The numbers the editing tool reads back through reflection must not change at all: type codes, offsets, alignment, size, hashes and field indices must stay exactly as they are, so assets still read and write correctly. This should apply to every affected type class, not just one.

Today each class carries an `EbxClassMetaAttribute` whose first and third arguments are cast to `ushort` and whose second is cast to `byte`, for example `(ushort)48, (byte)16, (ushort)160, "WorldSim"` on this class. Each property's `EbxFieldMetaAttribute` casts its first argument, the type code such as 32, 115, 49 or 16517, to `ushort`. Its last argument, always 0 here, is cast the same way. The offset in between is already a `uint` literal such as `128u` or `176u`. The `Type` argument is either `null` or a `typeof(TextureBaseAsset)`, and the bool is `false`. None of the casts does any work. They are only noise.

They can go because C# converts an `int` constant implicitly to `ushort` or `byte` when the value fits the target range. Every type code here fits in `ushort`: the largest in this file is 16643. Both 160 and 0 fit too, and 16 fits in `byte`. So if the attribute constructors take `ushort`, `byte`, `ushort` and the field constructor takes `ushort` first and last, the compiler stores the same constants in the metadata as before. This relies on the constructor signatures matching those cast types. That is probably the case, since the casts were written that way, but I will check before relying on it.

The main risk is overload resolution. Suppose either attribute has a second constructor that takes `int`, or some wider type, in those positions. A bare literal would then bind to that overload instead, and the stored argument types could change even though the numbers look the same. If that happens, reflection-based readers that cast `ConstructorArguments` to `ushort` would break. I need to look at the attribute declarations and confirm there is one matching constructor each, or at least that no other overload beats the `ushort` and `byte` one for an `int` constant.

I am leaving everything else as it is. The `uint` offsets keep their `u` suffix and `HashAttribute` values are untouched. `FieldIndexAttribute` numbers are untouched, and `null`, `typeof(...)` and `false` stay as they are. Where another class spells the null as `(System.Type)null`, I keep that as it is, because this task is only about the numeric casts. Property order also stays the same, since some classes' comments tie the order to the offset argument. A value outside `ushort` range would still fail to compile, as it already does with the explicit cast on a constant, so nothing is lost there.

The same cleanup has to go across the other type classes, including `SkyCelestialMultiComponentState`, `TonemapComponentData` and the large `WorldSim` class with the 688-byte layout. It must be consistent everywhere. Whatever produces these classes probably still emits the casts. If so, it needs the same adjustment, or the next regeneration will put the casts back. I still need to look at that.

A test should load a few of these types through reflection and read `CustomAttributeData` for both meta attributes. It should check that each constructor argument keeps its runtime type (`ushort`, `byte`, `uint`) and its exact value. Fixed cases from this file would pin this down: class meta 48, 16, 160, "WorldSim", and `ValueType` with type code 16517 at offset 168. Better still, the test can compare all attribute values across every Ebx type against a known baseline, so any silent overload change shows up right away.